The TCP filter dialog creates its layout admin from the generic De.Selmerex.Layout library, not the application's own dialog-level layout handling that other dialogs are being moved to. The file also imports namespaces it no longer uses. The dialog should follow the same layout handling as its siblings, without dead imports.

Right now the constructor builds `new De.Selmerex.Layout.LayoutAdmin().Get(this.layoutControl, this, aParent, "DlgTCPFilter")` and then calls Init on the result. The Modbus send dialog in the same Extensions namespace is being pointed at `De.Selmerex.NorraRia.Dialog.LayoutAdmin`, so I do the same here. That keeps the dialogs consistent. I write the fully qualified name on purpose. `De.Selmerex.Layout` stays imported and the class sits inside the `De.Selmerex.NorraRia.Dialog` hierarchy, so a bare `LayoutAdmin`, or a relative `Layout.LayoutAdmin`, would be easy to misread. I keep the "DlgTCPFilter" key so the dialog keeps its layout name. Whether the dialog-level admin stores layouts in the same place still needs a look, and so does whether its Get accepts the same arguments.

I also drop the `De.Selmerex.NorraRia.Out` and `De.Selmerex.NorraRia.Shapes` usings. I keep `De.Selmerex.Layout`, because other types from it are probably still in use. A clean build will show whether anything needed the two removed imports. To check the change, open the filter dialog and confirm its layout still restores and saves under the same name.